Several helpers in this Android activity code hold values in locals that are never read, or only returned on the next line. Examples are the email check, the bitmap-to-Base64 helper, the phone-number lookup and the map info-window click handler. These likely produce unused-variable warnings and add noise. The wanted outcome is tidier code that behaves exactly as before.

In the email validation, a `MailAddress` is assigned to `m` only so that its constructor runs. A `FormatException` means the address is invalid, and the comment says other exceptions propagate. `m` is never read, so I can keep just the constructor call as a bare expression statement. That keeps the throw behaviour identical, and C# allows a `new` expression as a statement. In `MapOnInfowindowClick`, `unused` reads `infoClickEventArgs.P0` and drops it. It is probably only a warning magnet, so I remove it and leave the `GC.Collect(0)` call.

The Base64 helper and the phone-number getter each assign to a local and then return it. I fold those into direct returns: `Convert.ToBase64String(stream.ToArray())` and `tMgr.Line1Number`. The compress call stays the same. The comment that `Line1Number` may be null or empty still applies, so callers are unaffected. Nothing here changes behaviour, so a test would only need to confirm that invalid emails still return false, and that an empty string still throws past the check.